The Save and Load signatures in CharacterLoadSave are hard to read. Every floor parameter spells out its full namespace path, Areas.Tomb_Floors._1_10, and Save names its first floor parameter "One" while Load uses "one". The signatures should be short, with lowercase parameter names that match each other, so that the save code is easier to maintain. What gets saved or loaded must not change.

Save and Load each take a Hero, an Inn, a Training and five floor objects. The five floor parameters are typed with the namespace-qualified Areas.Tomb_Floors._1_10 names, which makes both signatures very long. Save also names the first floor parameter "One", unlike "one" in Load and the lowercase names of the other parameters. The floor parameters are accepted but not written, so the name mismatch has no effect on behaviour. It is just noise. I'll add a using directive for The_Chronicles_of_Solteza.Areas.Tomb_Floors._1_10 and use plain FloorOne through FloorFive, and I'll rename One to one. I'm choosing the using over a type alias because the caller already constructs these floors and can use the same namespace import, which keeps both files consistent.

Parameter names don't affect positional callers, and no caller probably uses named arguments, so the rename is safe. I still need to check that nothing else in the project declares a FloorOne–FloorFive type in an imported namespace, because that would make the short names ambiguous. The caller in MainGame gets the same cleanup: the matching using directives and plain floor constructions. The save file's line order is untouched. A test should save a hero, load it back, and check that every field round-trips the same as before.